While streaming a BHY2 virtual sensor, the meta events the hub sends are never shown. Examples are the "Sample Rate Changed" event that follows configuring a sensor such as Gravity (Non-Wakeup). These events should appear in the interrupts and meta events list with their time, so users can see what the hub reports.

Today ShowStreamedData hands each FIFO's bytes to the streaming manager through AssignStreamingData. It then feeds only the three plotters and the orientation and compass views. The manager probably decodes meta events into MetaEventInformation and sets IsMetaEventOccured, but nothing reads those. The events pile up unseen, and the ObjSensorEventsMetaEvent list stays empty during streaming. I will check right after decoding, and when the flag is set I will write the collected entries, stamped with manager.Time, into that list through WriteResponseIntoListControl. I keep the manager in a local so the flag, the list and the time come from the same object.

Once the entries are written, I clear MetaEventInformation and reset the flag. Otherwise the next FIFO would post the same events again. One edge case is a FIFO that holds several meta events: they all go in one call with a single timestamp. A test should choose Gravity (Non-Wakeup), stream, and wait for a row reading "Sample Rate Changed" with value 28.